The history pane still sorts its items by a timestamp property name taken from the domain layer, while the navigation panes now show view-model facet entries. The history list should sort newest first on what its items actually are, with no domain-layer dependency.

Today the Loaded handler adds a descending sort description to nodeHistory.Items, built from MetadataInfoHistory.TimeStampPropertyName through CreateSortDescription. That is the only reason this view imports SoltaRia.GALRILOR.Domain.Core. The other panes are dropping GALRILORAuthor and GALRILOREntry for FacetEntry, so the history items are probably FacetEntry too. A sort on a timestamp property those items don't have would order nothing. I'll sort on nameof(FacetEntry.Key), still descending, and drop the Domain.Core import. Using nameof rather than another string constant keeps the name checked by the compiler. CreateSortDescription lives in the Views namespace, so no extra import is needed.

Newest-first only holds if Key compares chronologically, for example as a date. I still need to check how the history entries fill Key. The sort description is still added on each Loaded, so a repeated load still stacks another one. A test should load the view with history entries whose keys are out of order and check that they come out in descending key order.